When no output path is given, exporting to PDF or HTML writes a freshly named file into the default temp folder. If that folder does not exist yet, the export fails. Exports with no path given should work on a clean machine or after the temp folder has been cleared, without anyone creating the folder by hand first.

Both export routines pick `outFileName` the same way. If `prefferedFilePath` is non-blank they use it. Otherwise they combine `DEFAULT_TEMP_DIRECTORY` with an id from `StringEx.GenerateId` plus ".pdf" or ".html". The PDF comment even says the folder is not created here and must already exist. So on a fresh setup the write fails, with the cause hidden somewhere inside the reflection-driven export. The fix is to call `Directory.CreateDirectory(DEFAULT_TEMP_DIRECTORY)` only when the preferred path is blank, in both the PDF and HTML paths, before the document is opened. I'll also update the comment so it no longer promises the opposite.

I'm deliberately not creating parent folders for a caller-supplied path. That path is the caller's choice, and silently creating arbitrary directories would change behaviour callers may rely on. `CreateDirectory` is a no-op when the folder already exists, so repeated exports stay cheap and safe. A test should delete the temp folder, export with a blank path in each format, and check that the file lands there. A second test should confirm that a supplied path into a missing folder behaves as it does today.